Code that loads save and asset data, and code that reaches the running game, is very hard to read. Stream readers go by opaque numeric names such as __16, __18, __21 and __22. The game singleton is referenced as G._140. A reader cannot tell what type each field reads or what a call returns. This invites misordered reads that corrupt every later field. The same calls should carry names that say what they do. Behaviour and save format must stay exactly the same.

In Sentence.Load, m_visible and m_visited come from asset.__16(). Each child's age index comes from asset.__18(), and the child entries must be consumed in stream order. The speaker lookup goes through G._140, and the choice-length sum calls m_term.__686(). Nothing about these names shows that __16 yields a bool, __18 a byte, or that __686 returns the first paragraph. The fix is a rename only: ReadBool, ReadByte, ReadInt, ReadSmallInt, ReadString, ReadScript, G.m_game and GetFirstParagraph. I'm not adding wrapper methods beside the old names, because keeping both would leave two spellings of every read.

Because these are shared members, every caller has to move together. That includes Scenario.Load, Obj, SceneObj.SerializeSave and the Instruction goal handlers, where G.__113 becomes G.ToInt and the Delay fields get clearer names. It also includes other files I still need to grep for leftover uses. The order and width of each read must not change. A byte read as an int, or a dropped Config destiny-id branch, would shift the whole stream. The test I want is a round trip: load an existing save and compare the box, sentence and object state field by field against the values read before the rename.